In go_dungeon, the counter for miner icons already placed in the grid is just called `i`, and the grey colour for floors that are not yet reachable is called `tempcolor`. Neither name says what it holds, so it is hard to follow the floor setup logic. Give them names that say what they mean, with no change in behaviour.

Right now `i` is a field on the component, not a loop-local. It counts up in a while loop against gamest.Instance.mine_floor_woker[_number], and each pass spawns one miner under miners_grid and calls Reposition. Because it is a field, it lasts across calls, so it really tracks how many miners are already on screen. I'll call it shown_miners. `tempcolor` is the grey that every child UISprite gets when the floor is not mined and max_stage is below the boss floor. It is the locked look, not a temporary value, so I'll call it locked_color. I'm keeping `i` as a field and not turning it into a for-loop variable, because that could change how repeat calls behave.

Both are private to this class, but I still need to check the rest of the file for other uses of `i` and `tempcolor`. Nothing else in the file should change. A quick check should show the same number of miners spawned and the same grey on locked floors.